The private field that holds the composed vehicle header text is named `str`. The name gives no hint that it carries the vehicle, VIN, last inspection, mileage and technician line used for the printed or displayed header. Give it a descriptive name so readers of the inspection form can follow what the field holds. The header content and the computed length must stay exactly as they are.

Right now the form declares a private string field `str`. During setup it is filled with a long concatenation of the year, make and model, then a line break, then the VIN, the last inspection date formatted as MM/dd/yyyy with the invariant culture, `TimeCreated`, the mileage out and the technician assigned. In the VIN, mileage and technician values the literal "none" is replaced by "___". Right after that, `StringLength` is set to the header's length plus one, and `i` is set to 1 before `Prepare_CheckList` and `Update_ALL_Wheel_Status` run. The field name `str` says nothing about any of this, so any later code that reads it has to be traced back to this assignment before it makes sense.

I'll rename the field to `Header_Text`. That matches the underscore-and-capital style already used in names like `Mileage_Out` and `Prepare_CheckList`. The concatenation, the "none" replacements and the plus-one length stay exactly as they are. The field is private, so every reference is in this class, but I still need to check the rest of the file for other uses of `str` and update each one. A plain text replace is risky here because "str" appears inside other identifiers, so I'll use a symbol-aware rename. A test only needs to confirm that the header text and `StringLength` are unchanged after the rename.